The battle panel is supposed to remember the player's speed choice and auto-fight toggle for normal PvE battles. Its checks still key on the old level-match type, while the rest of the code now marks these battles as normal PvE. Those preferences should save again.

BattlePanelController has two checks on `mParam.mType == MatchType.MT_Level`. One runs after `SetBattleSpeed(nSpeed)` and stores the speed choice, starting with a `Speed_1x` case. The other writes `GameLocalSetting.PVEAuto = mLogic.IsAutoFight` and calls `SaveSetting()`. Elsewhere, match code now calls normal PvE battles `MatchType.MT_NormalPve`: the guaranteed-catch test in `TestCatchPort` and `ModuleUtility.IsNpcMatch` both use it. The panel's checks probably no longer match the type these battles carry, so neither branch runs and the preferences are silently dropped.

I'll compare against `MT_NormalPve` in both places. I could check both names, but keeping an old name alongside the new one lets the naming drift further, so I'll use the new one. The per-speed handling stays the same; I only change the type check. PvP and exploring matches must still leave `PVEAuto` alone. I should also search for any remaining `MT_Level` uses that need the same update.

A test should start a normal PvE match, change the speed and toggle auto, and confirm that `PVEAuto` is updated and saved. It should also confirm that a non-PvE match leaves `PVEAuto` unchanged.